In the car hit-sensor spark logic, the nitro check is written as a negated "at or below zero" test, which makes it hard to match against the comment saying sparks depend on nitro time being above zero. Please make the condition read directly, without changing when sparks appear.

Right now the spark branch runs only when `_GameManager.NITRO_TIME` is not at or below zero. The comment above it says "while nitro time is above zero", but the code states this as a double negative. A reader has to flip it mentally before checking the side and zone rules underneath: side 0 accepts either zone, side -1 needs zone 99, side 1 needs zone 100. I want to write it as a plain `NITRO_TIME > 0` so it matches the comment. I'm leaving the nested side, zone and `CAR_CRASHED` checks, and the spark instantiation, as they are.

For ordinary numbers the two forms are equivalent. The one edge case is NITRO_TIME being NaN, if it is a floating type (probably). Then the old form would pass and the new one would not. A NaN nitro time is not meaningful, so I accept that difference. No other code needs to change. A test should pin down that sparks spawn for a positive nitro time and do not spawn at exactly zero or below.